Two response-building methods in the REST client service store a freshly built response object in a local variable named `response` and return it on the next line. The detour adds nothing, so the methods should return the new object directly. Behaviour must not change.

Both methods build a response object. One builds an `MvxRestResponse` from the `HttpWebResponse` cookies, the request's `Tag` and the status code. The other builds an `MvxStreamRestResponse` that also carries the wrapping `readStream`. In each case the object goes into a local `response` and is returned at once. That local carries no meaning, and in the stream method a blank line sits between assignment and return. Returning the object initializer directly says the same thing with less noise. This is a readability cleanup, probably part of a wider tidy-up, and not a bug fix.

I keep the object initializers exactly as they are, with the same properties in the same order. The comment about disposing the wrapper stream stays where it is, because it still explains the `Stream` property. I am not touching `ProcessRequest` or the surrounding request handling. Behaviour does not change, so existing tests of the response's cookies, tag, status code and stream should pass unchanged. There is nothing new for a test to pin down.